When a scheduler run marks an article as in progress and then leaves it early, the mark stays set. This happens when a variation parent is rejected because the marketplace takes only children, or when handling throws. Later runs then skip that article as in progress, so it is never processed again. Separately, when loading addons fails at start, the task's teardown crashes on the missing addon list, and it crashes again if no marketplace was set up. The in-progress mark should always be cleared once an article is left, and teardown should survive a failed start.

Today the per-article block calls UArtikel.SetArtikelInProgress just before the real work. It calls RemoveArtikelInProgress only near the end of the normal path, after the emulated and regular handling and before count++ and the finish notification. The VakoOnly rejection of a variation parent returns early. The comments say that this return skips the count, OnArtikelFinished and the removal of the mark. DeepL is exempt from the rejection. An exception caught by the surrounding catch, which only logs "Could not handle", also skips the removal. Either way the article stays flagged and later runs skip it.

I want the removal tied to leaving the article rather than to reaching one line. A finally block on the existing try fits that. I don't want to call RemoveArtikelInProgress before every return, because that is fragile and misses exceptions. A local flag, inProgressSet, becomes true right after the mark is set, so the branch before it is never cleaned up by mistake. The normal path keeps its existing removal call and sets the flag back to false, so the finally does not remove the mark a second time. The order relative to count and the finish notification stays as it is. The removal inside finally gets its own try/catch that only logs. A failing database call there must not throw out of finally and hide the original error or break the article loop. The early return still skips count and OnArtikelFinished, and that is still intended. I'll update the comments so they no longer describe the leak.

OnDestroy needs guards. If GetAllAddons threw, addons is null and the foreach over it throws. I'll iterate over an empty list in that case. marketplace may also be null after a failed start, so it gets a null-conditional call. Whether _licence can be null there still needs a look, but I'll leave it alone.

Tests should check three things. After the VakoOnly rejection of a parent, the article is no longer in progress and count is unchanged. After an exception thrown mid-handling, the mark is cleared and the loop goes on to the next article. An exception thrown from RemoveArtikelInProgress inside finally is only logged. OnDestroy should run without error when addons or marketplace is null.